The test base class needs two additions before the new tests can be written. Tests must be able to switch the current culture, for example to de-DE or ja-JP, without that culture leaking into later tests. A test must also be able to withdraw a pending dialog answer when, on some paths, no dialog ever opens. Without these, the culture-sensitive and dialog-dependent cases stay untested.

ProgramTest already creates a temporary directory and cleans up in Dispose by calling Stop and deleting that directory. AnswerDialog hooks an idle handler onto Application.Idle, and that handler answers the next modal dialog once it opens. The method returns void, so a caller has no handle on the handler. If no dialog appears, for example the failure dialog when a child's file is missing or the warning when no tags exist, the handler stays attached. It could then answer some unrelated dialog later in the test. I will make AnswerDialog return its EventHandler, so the caller can detach it with Application.Idle -= once the action is done. Existing callers that ignore the return value keep working.

For culture, tests will set CultureInfo.CurrentCulture to de-DE, so that opacity saved with a decimal point is read back as 0.7 or 0.9, and to ja-JP, so that long times have no leading zero. I will capture the current culture in a field when the test object is built and restore it in Dispose after Stop. Restoring after Stop means shutdown runs under the test's culture. Restoring before the directory is deleted means a failed delete cannot leave the culture changed.